JoinTests carries its own private copy of the store-purchase helper, which is line-for-line the same as the one in DealerTests. It finds the active store card by name, clicks it, then plays the OnStoreBuy call and a short wait. Two copies of the same test step can drift apart. A fix to how purchases are driven in one suite would then silently miss the other. The join tests should reuse the dealer suite's purchase step so that buying from the store behaves the same in both.

Right now JoinTests defines a static Buy(string strName). It picks the first entry in pageDefence.obj.listStoreCard that is active in the hierarchy and whose txtName.text matches, calls OnClick on it, and then plays "call pageDefence.OnStoreBuy" and "wait 1". DealerTests has a static Buy with the same body, but it is private, so JoinTests cannot reach it and had to copy it. Three join tests use the copy: they buy "Sell Monsters", "Equipment Change" and "Monster Egg".

The least disruptive way to share it is to widen DealerTests.Buy to internal, delete the JoinTests copy, and have the three call sites use DealerTests.Buy. I could instead pull it into a new shared test-helper class. That would also mean moving DealerTests' own callers, and for one small method the dealer suite is a natural home since it is about store buying. Internal is enough because both classes probably sit in the same test assembly. Public would expose more than needed. Both bodies are identical, so behaviour at each call site stays the same, including the use of First, which throws if no active card has the name. That matches what the copy did.

Nothing else needs to change beyond updating the three calls. JoinTests also has its own helpers that look like DealerTests' setup code, the one ending in "tap listActionCard … wait 3" for example. They might be candidates for the same treatment, but I'm leaving them for now. No new test is needed. The existing assertions after each purchase stay as they are: the gold deduction for the equipment change, the count of active monster sale items, and the three culture cards after the egg. They already pin down that the shared helper still drives the store the way the copy did.